Getter nodes such as the enemy rank node cannot be used inside a condition graph. They look up their context on the graph itself, and a condition graph does not provide one, so evaluating such a condition throws. Conditions that depend on the evaluating enemy need these nodes to read the context that evaluation starts from.

Today GetFromContext casts me.graph to IContextProvider and reads Context from it, checking an IContext<T> wrapper before a bare T. A condition graph is not an IContextProvider. The cast gives null, and the next line throws, as the existing comment warns. Yet the context for a condition is already passed in, through the start node's Evaluate. So the fix is to fall back to the graph's ConditionGraphStartNode when the graph is not a provider, treating the start node as the context holder. I prefer this to making ConditionGraphAsset implement IContextProvider itself, because the context belongs to a single evaluation and the start node already receives it. It also keeps the Owner-class-in-charge design that the comment describes. I'll use FirstOrDefault over the start nodes, which needs System.Linq. Graphs of other kinds still go through the cast first.

The test builds a condition graph with a start node feeding a FloatCompareNode set to Equal. Each of its two sides is connected to an EnemyRankNode reading MaxActiveRank. It checks two things. First, calling start.Evaluate with an EnemyImpl returns true, since both sides read the same context. Second, graph.Evaluate() with no context throws ArgumentException, which pins down that the getters really read the start node's context.